The game-over tests only check the first-try case, where a suggestion screen shows instead of the game-over popup. Nothing checks that later tries show the game-over popup, or that closing it with Escape returns to the map and costs a life. Both flows should be covered.

One test already covers a shuffle game-over: it waits for the "suggestion" screen, asserts that "gameOver" is not shown, and ends there. Nothing checks what happens on later tries. The other test refuses the game-over popup through refuseButton, waits for MapScene, and expects 2 lives. Dismissing with Escape, the keyboard path players also use, is not covered. I'm extending both tests rather than writing new ones, because the setup (EnterLevel, Level.ShuffleGameOver, WaitFor) already exists and the life count carries over between runs.

In the first test, I first assert that lives are still 2 once the suggestion shows. Then I re-enter the level, set NUMBER_OF_TIMES_ON_LEVEL_KEY to 5 in PlayerPrefs to act as a later try, trigger the shuffle game-over, and require the GameOverPopup with no suggestion. In the second test, after the refuse case, I enter again, trigger game over, simulate Escape, wait for MapScene, and expect lives to drop from 2 to 1.